Slide label and color assignments still send their "changed" analytics event through an extension call on the event object itself. That hides the sending behind a shared static path. These interactors should hand the event to an explicit publisher so that tests and hosts can observe or replace how events go out.

In the slide label interactor there are two branches. One assigns a label, turning a null label into an empty-text ActionLabel. The other, after the user confirms an overwrite, recolors the matching Labels and calls AssignSlideColor. Both branches end by building an event with AnalyticsHelper.ToChangedEvent(_context) and calling Publish on the result. Because the event publishes itself, I cannot intercept or check the call without going through whatever global mechanism the extension uses. My plan is to keep the event construction exactly as it is and pass the result to EventPublisher.Publish. I will still need to confirm how LabelInteractorBase exposes and wires that publisher.

The event's content and the point where it is published stay the same in both branches. If the user declines the overwrite, nothing is published, as before. Other interactors that still call the self-publishing form probably need the same change, so I will search for remaining uses. A test should use a fake publisher and check that each of the two branches publishes exactly one changed event, and that a declined overwrite publishes none.